The HTTP reply handlers for contacts, VIP and team payments, and the same kind of handlers for companies, market and review, all take an integer named `arg2`. They forward it untouched to their controllers. The name says nothing about what the value is, so anyone reading or debugging a handler has to trace into the controller to learn its meaning. I want that parameter to have a clear, descriptive name everywhere it appears, including any documentation that mentions it. Behaviour must not change at all. This is only about making the handler layer readable and consistent.

Each private handler method here has the signature (object o, int arg2, string keyId). It decodes o with JsonHelper.FromJSON into a reply model and passes the model, arg2 and keyId to a method on ContactMgrCtr. For example, GetContactList20001 decodes into HttpContactDataListInfo and calls GetContactList20001_Result, and the VIP commands 21002 to 21006 follow the same shape. The handler never inspects arg2. It is pure pass-through, and its meaning only shows up in how the controllers use it. That is exactly why the generic name hurts: it gives no hint at the point where someone first meets it.

The value is probably the result or status code of the HTTP reply, the thing the controllers check to decide success or failure. So I am settling on resultCode. It states intent without implying any particular set of values.

The same pattern repeats in sibling handlers: the company handler for the 141xx commands, MarketHandle with GetServerParam10002 and the 140xx uploads and resource lists, and the review handler whose methods all parse NewHttps_Return. Renaming only one file would leave the layer inconsistent. I intend to apply the same name across all of them in one pass, along with other handler files that use the same signature. MarketHandle's class summary explicitly says it passes arg2 and keyId along, so that sentence needs rewording too, or it will name a parameter that no longer exists. I also need to grep the whole project for arg2 in comments and doc blocks under the handler namespace. The controller _Result methods may still use their own names for this parameter. That still needs a look; aligning them would be a good follow-up but is not required for this change.

I considered replacing the bare int with a richer type, or having the base handler unpack the code before dispatch. Either would ripple into RegisterHandler, every controller signature and every call site. That is a much larger and riskier change than the problem calls for. A parameter rename stays local to each method body.

On edge cases: these methods are registered as delegates through RegisterHandler, and delegate invocation is positional. The parameter name has no effect on how they are called, as long as nothing invokes them with named arguments. Because they are private, that would have to be inside the same class, which a quick search can confirm. Every method body must use the new name consistently. A missed occurrence would fail to compile, so the build itself catches partial renames. I keep every decode type and every forwarded argument exactly as it is, including the 21001 path that forwards cData.list while 21005 forwards the whole object. Any behavioural concern, like the unchecked dereference noted on 21001, deserves its own change rather than being mixed into a rename.

For testing, nothing observable should differ. The useful check is that the project builds and that a representative handler from each file still forwards its integer untouched. Feeding a known JSON payload and a distinct code value through a registered command and asserting the controller receives that same value and the same keyId pins down the pass-through contract the new name describes. A search confirming no arg2 remains in handler code or its comments closes it out.